Asking a timeline player for an RT interface such as the titler of the edited title gives nothing back today, because nothing turns a registered interface type into a live object. Callers like the title editor's player model need a real instance of the implementation registered for the asked interface, and should get nothing when no implementation is registered.

CIRTInterfaceBase keeps a static _Registry that maps an interface type to its implementing class. It also tracks live instances and drops them through UnregisterInstance. Nothing here builds an object from that registry, so whatever opens an RT interface for a connection path has no way to produce, say, the CIRTTitler for ITitler. I'm adding a static CreateInstance(Type) next to the registry. It looks up the implementation type while holding _Registry's lock, returns null when there is no entry, and calls Activator.CreateInstance(implType, true) outside the lock. The true flag lets it reach non-public constructors, since implementations are probably internal and hide their constructors. Creating the object outside the lock keeps constructor work, which may itself register the instance, from running under the registry lock and nesting lock acquisitions.

The caller, probably the player's BeginOpenRTInterface path, still needs a look to make sure it uses this, sets the ConnectionPath, and handles null. The test should check that opening ITitler for the edited title returns a CIRTTitler whose ConnectionPath is that title.